Several small helper methods in the TALRIMEX utility class store a value in a throwaway local string, reassign it, and then return it. This makes simple getters noisier than they need to be. They should read as one-step returns, and their results must stay exactly the same.

Right now GetOSVersion, GetUrlValue and Readxnxq each declare a local string set to "", overwrite it with the real value, and return that local. The empty initializer is always overwritten before use, so it is dead. The extra variable adds nothing. I'll make each method return its expression directly: Environment.OSVersion.ToString(), DecryptStr(str1), and ConfigurationManager.AppSettings["mnxtdw"].ToString(). Behaviour does not change. If the "mnxtdw" setting is missing, .ToString() on null still throws as it did before. Whatever DecryptStr does with odd input still passes straight through.

The same pattern shows up in DatabaseHelper's GetStr wrappers and its config readers, so I'm tidying those in the same pass to keep things consistent. Some of those use `lss += ...` on an empty string rather than a plain assignment. Concatenating onto "" gives the same string, but I'll want to check whether that `+=` quietly turned a null setting into "" before I call the return direct. No new tests are needed beyond checking that the existing callers still get identical strings.